When a film whose media is tagged as side-by-side 3D opens in the theater, it correctly starts in 3D left-right. Pressing the 2D button in the cinema format menu after that should drop it back to flat 2D, and the 2D button should then stop being clickable because it is the active mode. That path has no coverage, so a regression in switching away from an automatically chosen 3D format would go unnoticed.

The cinema tests play a video through MovieMgr.Instance.PlayVideo and wait until CinemaPlayer.Instance.AndroidPlugin reports MEDIAPLAYER_STATE.PLAYING. The theater scene is new_theater, and the IMAX space prefab can be stubbed with Space(SpaceMode.SM_IMAX). Nothing yet checks that the format picked from a media entry's Format string, here "PLANE_3D_LR", can be overridden by the user. I want a test that opens that film, checks that CurrentPlaySetting.CurrentFormatMode is FM_3DLR, and then calls On2DBtn on the format menu. After that the mode should be FM_2D and the 2D button should no longer be interactable. The menu prefab isn't loaded in tests, so I build it in a new_theater scene hook. It is a "CinemaFormat" object with a "Buttons" child holding 2D, 3DLR and 3DUD buttons, and CinemaFormatEx is attached last so the buttons already exist when it starts. I'm inferring that it looks buttons up by those child names, which I still need to confirm.

The main edge case is timing. CinemaFormatEx probably syncs its button state from the current play setting during its first frames. Pressing the button before that happens could get overwritten, so I run two frames after playback begins. Asserting the interactable flag pins down that the UI agrees with the mode, and doesn't just check the setting. If the test fails, the fix belongs in the format switching code, not in the test.